In the buttonAction script, the private flag that stops the intro from restarting is named `nop`. That name says nothing about what it tracks, so readers have to trace its uses to understand it. It should be renamed to say plainly that the intro has finished, with no change in behaviour.

The boolean `nop` controls the intro. FixedUpdate starts the Intro coroutine on every physics step while the flag is false. The flag is set to true in two places: at startup when PlayerPrefs "Intro" is at least 1, where the renderer is also enabled, and inside Intro under the same check, just before the two-second wait. So the flag really means "the intro is over, stop starting it". I am renaming it to `introOver` and updating the FixedUpdate comment to match, since the comment names the flag.

This is a rename only, so behaviour must stay the same. The repeated coroutine starts before the flag flips are left untouched. The field is private, so other scripts should not reference it, but I would still search the project to be sure nothing reaches it by name. A test, if any, only needs to confirm that the intro still stops once "Intro" is set and the renderer still becomes enabled.